When a reply's begin word gives a byte length that is not a multiple of three, the reader expects too few words. It stops before the frame's checksum word and fails to decode a valid reply. Such replies should be collected in full and decoded at their checksum word.

Today, when SPIProtocolUSBiSh.IsBegin matches, the begin word goes into aInBuf[0]. nExpectedWords is then set to the length from bits 8 to 15, divided by 3, plus 2. That integer division rounds down. For a length of 9 this works and gives 5 words. For a length of 5 it gives 3. But a 5-byte payload takes two words, the second carrying two bytes, so the frame is begin, two payload words and end. The count falls one short, so the packet is closed one word early. CRCCheck rounds the payload word count up, so the two places disagree. I'll make this count round up the same way by adding 2 before dividing.

Multiples of three keep the same result, so 9 still gives 5, while 10 now gives 6. I'll update the comment to mention both examples. A later begin word still restarts the count without clearing aInBuf. The test should take a one-float reply frame, set its length field to 5, and assert that ReadDecode succeeds.